When a player leaves a game against the virtual user before it ends and is later seated back in it, the table is racked fresh and the game restarts from scratch. The resumed game should go on with every ball where it was last saved: its position, and whether it is still in play or pocketed.

Today OfflineVirUserClientMoveBall only overrides newshot and the cue-ball return, so racking goes straight through the base ClientMoveBall rack. A resumed virtual game therefore starts with all 16 balls in their opening spots, even though the client has the state stored in PlayerPrefs under ballpositionx, ballpositiony, ballingame and ballinhole. The clean hook is an override of rack that calls base.rack() first and then overwrites the ball state. That way the base setup still runs, and only the per-ball values change. I guard it on ShareNetWork.virtualuser, with loadvirdata set to 1 and loadvirdatafirsttime still 0. A fresh game then racks as before.

Each saved string is split on spaces and parsed per index into myProgram.balls.ball[i]: r as a vmath.vec, plus in_game and in_hole. Parsing with no culture argument is probably fine for values the same client wrote, though that still needs a check. The saved lists must hold at least 16 entries, or the parse fails. The click manager separately re-takes a pending virtual-user shot on resume. A test should seat a player, save a layout, resume, and assert that each ball's position and flags match.